When a saved login has expired and re-login fails, the main screen opens the welcome screen but stays on the back stack, so Back returns to a half-built screen. When re-login succeeds, the screen never subscribes to updates, so it stops answering until another lifecycle call. Re-login should either fully resume the screen or leave it cleanly.

Both places in this activity call UserAuthentication.Reauthenticate when the user is not authenticated. In the setup path, a failed re-login starts WelcomeActivity and returns. It never sets up the action bar or a first fragment, and it never finishes, so the empty activity stays behind the welcome screen. In the subscribe path, which the comment calls StartOrResume, the return sits outside the failure branch. Every unauthenticated call therefore bails out, even after a successful re-login. mSubscibed stays false and nothing signals ready, so the screen probably shows stale data and does not respond.

I am moving that return inside the failure branch, so a successful re-login falls through to the handler clearing and subscribing. Both failure branches will call Finish(). Both paths can run and fail on the same activity, so each starts WelcomeActivity only if IsFinishing is still false. That stops a second welcome screen from opening. A test should backdate the saved AuthDate, restart, and check that the stored list still loads and the screen answers. It should also check that a refused token lands on WelcomeActivity.